Converting R results to .NET values mishandles missing and edge values. A numeric matrix with a single NA, or with a value too large for an int, currently comes back entirely as strings rather than numbers. A comparison command such as "x==1" is mistaken for an assignment. Turning a character matrix with an NA cell into a string matrix fails instead of producing a result. I want numeric matrices to stay numeric: whole in-range values as ints, everything else, NA included, as doubles. "==" should not count as assignment, and NA character cells should become null. Callers need to be able to rely on these conversions.

In ConvertEvalRes, every numeric cell is compared with Convert.ToInt32 of itself, so whole values are stored as int. That works for ordinary numbers. But Convert.ToInt32 throws OverflowException on NaN, which is how R's NA arrives, and on anything beyond the int range. The existing comment says the exception sends the whole matrix to the character fallback, so one NA turns a numeric result into strings. I can avoid the exception altogether by checking wholeness directly with mat[i, j] % 1 == 0 together with Math.Abs(mat[i, j]) <= int.MaxValue, then casting with (int). NaN % 1 is NaN, and infinities also give NaN, so both fail the test and stay doubles. Values such as 2.5 stay doubles as before. The bound is symmetric, so int.MinValue itself stays a double. That is harmless.

IsAssignment takes the first "=" or "<-" and checks that only letters or digits come before it. For "x==1", the first '=' opens "==", so a comparison looks like an assignment. If that first '=' is where "==" begins, I treat it the same as a missing marker (0x186A0), so Math.Min falls to "<-" if it exists. Otherwise the scan runs into the '=' character, which is not a letter or digit, and probably ends there. That works as long as the first '=' is the one that matters. I'll update the summary to say that "==" is not an assignment.

ToStringMat calls Replace on each cell, and an NA cell is null, so it throws. A null-conditional call keeps it null. Tests should check that matrix(c(1, NA), 1) gives { { 1 }, { double.NaN } } rather than strings. The existing test expecting the string fallback needs to change. They should also check that a character matrix with an NA cell converts to a null entry.